The SignTool project does not build. PDFSigner is declared as a class in several source files, and the same fields are declared in more than one place. A few stale using directives point to namespaces the project does not reference. The goal is a clean build with one coherent PDFSigner form.

Today PDFSigner is declared as a plain class, not a partial one, in each of several files. The compiler treats this as duplicate type definitions. On top of that, fields such as _openPwd, _pdfFile, _secureWithOpenPwd, _encoding, _reader, _stamper, hToolcmbNavigation and _endSeperator are declared in more than one file. In this file, _reader, _stamper, hToolcmbNavigation and mnuAboutRegister are redundant. The using of prilaTia.Pagecontrol.Encryption also looks unneeded. I will mark every declaration partial so the pieces merge into one class. Each field then keeps a single owner, and the copies are dropped. I prefer this to folding everything into one file, because the split by concern already exists and is easy to work with.

I still need to confirm that exactly one declaration of each removed field survives somewhere, probably in the designer or main file. Otherwise the references break. The other files also carry stale usings for System.Windows.Controls, Media.Imaging, Interop and Csp, which pull in WPF assemblies or a missing library, so those go too. The check is that the solution compiles and the form still opens and signs as before.